Clean up redundant casts and explicit generic arguments in the DBKeyProtection code. Examples are a byte parameter being cast to byte when wrapped in an array, and a type argument that the compiler can infer. The noise hides intent and trips analyzer warnings. Behaviour must stay exactly the same.

In SetPasscodePolicy and SetRootCheckPolicy the parameter is already declared as byte. Writing (byte)aPasscodePolicy or (byte)aRootCheck inside new[] { ... } therefore adds nothing. The implicitly typed array is inferred as byte[] from the element alone, so dropping the cast keeps the array type and the bytes handed to WriteInFile the same. The offsets and sizes passed along do not change. This is a pure readability fix, with no edge cases around narrowing, because no conversion ever happened.

The same sweep covers related spots elsewhere. SequenceEqual<byte> on the PIN hash can rely on inference. The SecurityLevel enum passed to SetSecurityLevel should be cast to uint rather than int, which probably matches that method's parameter type; I still need to confirm that signature. Existing tests on policy get/set round-trips should pass unchanged. A simple check that a written policy byte reads back identically is enough.